The sub-world end test only checks that Next on a sub-world's last level pays 25 coins and reaches the Map. It never checks that the newly unlocked sub-world's guide appears there, or that clicking the guide starts level 13. That is job 22's behaviour, and it goes untested.

Job19_SubWorldEndPaysAndGoesToMap today clicks Btn_Next on the last level of a sub-world. It waits for the Map scene and asserts that the coins rose by 25. Then it stops. The guide for the next sub-world should show on the Map, and following it should drop the player into the first level of that sub-world. None of that is pinned down. I would rather extend this test than write a separate one, because its setup already leaves the game on the Map just after the unlock, which is the exact state the guide depends on.

The guide may come up a moment after the scene loads. So I keep retrying the click on "SubGuideScript(Clone)" with Game.RunUntil for up to 3 seconds, instead of clicking once. After that I wait up to 5 seconds for Game.Level's levelName text to read "LEVEL 13". I expand the summary to name jobs 19 and 22, and I keep Game.NoExceptions at the end.